When a command-line argument cannot be converted to the type a property or method parameter expects, the host does not give a clear answer. An unknown enum value fails inside enum parsing with an unhelpful error. A component reference naming nothing that can be created is passed on silently as null and fails somewhere later. Users should get a plain message that names the offending property or parameter and says what was wrong, such as the allowed enum names or the expected MONIKER#KEY form. The command should then stop with an error exit code.

Right now `Convert` calls `Enum.Parse` for enum targets, and that throws its own exception for an unknown name. For component or interface targets it calls `ServerApplication.NewComponent` and only looks up the key when the result is non-null and a `#` is present. So an unknown moniker probably yields a null argument that blows up deep inside the invoked method. Neither caller catches anything around conversion. The property-assignment loop calls `SetProperty`, and the method-invocation loop builds `callArgs`, so a bad token escapes without saying which argument it belonged to.

I want one exception type that means "the user's text doesn't fit". I'm using `FormatException`, because `DateTime.Parse` and the numeric parsers already throw it. For enums I switch to `Enum.TryParse` with ignore-case. On failure I throw a `FormatException` that lists `Enum.GetNames(t)`. For components, a null from `NewComponent` throws a `FormatException` telling the user to write MONIKER#KEY and naming the target type. Then the key handling no longer needs the null check.

Both callers wrap the conversion in a try. They catch only `FormatException`, so real failures still surface. They write the property name or `parameters[p].Name` plus the message to `output`, and they return 2. I need to check that the meaning of exit code 2 doesn't clash with the other return codes the host uses.

Tests should pin down four cases: a wrong enum name prints the parameter name and the list of valid names and returns 2; a lowercase enum name still parses; an unknown moniker gives the MONIKER#KEY hint; and a bad DateTime in a property assignment reports that property.